RetryWithExponentialBackoff ignores the delay it is given and always waits the attempt number squared in seconds, so callers cannot shorten or stretch the backoff. Also, a retried stream that emits a null item, such as a nullable string, throws "There is no value." when it should pass the null through. Both should behave as callers expect.

Inside RetryWithExponentialBackoff, the local ExponentialBackoff function builds TimeSpan.FromSeconds(Math.Pow(attempt, 2)) and never uses the delay parameter. A caller passing 100 ms still gets 1 s, 4 s and 9 s. I'll multiply delay by the squared attempt instead, so 1 s keeps the old schedule. The comment should say it is the delay times the square. The note that retryCount comes before retryOnError, the reverse of RetryWithDelay, stays.

RetryItem.Value uses `this.value ?? throw`. That treats a null carried by a Success the same as a Failure, so a null element flowing through RetryWithDelay throws. The real signal is Error, so Value should throw only when Error is set and otherwise return the stored value with a null-forgiving operator. The doc comment should say a Success may hold null.

Tests should check two things. First, a HistoricalScheduler run with a 100 ms delay retries after 100 ms, does not retry at 499 ms, and retries at 500 ms. Second, Observable.Return<string?>(null) through RetryWithDelay yields null rather than an exception.